Game-balance numbers are scattered as bare literals through the hero code and related scripts. These include the 1.1 price growth on every stat purchase, the 1.5-second cooldown reduction from smite, the 0.25 base whirlwind tick, the 20% heal and the 9-second berserk duration. Tuning any of them means hunting down every copy and keeping them in step by hand, and the price-restore code on load repeats the same growth factor and starting stats. All of these values should live in one shared definitions place, so a designer can change each one once and have every use follow.

Right now CsHero hardcodes its balance values. Each of the eight stat purchase handlers (max HP, speed, regen, str, dex, chance, critical damage, charisma) grows its price with `(int)(price * 1.1f)`. The smite-style loop adds 1.5f to each of the eight `_skill_time_later` entries and caps each at `_skill_cooltime[i]`. `UpdateTick` sets `CsDefines.tick_whirlwind` to `0.25f - _speed * 0.001f`. The heal adds `(int)(_max_hp * 0.2f)` and caps at max HP. The berserk coroutine waits a literal `9f` before it strips the buff.

The problem is that these numbers are repeated. The 1.1 growth factor also appears in CsGM's load code, which replays purchases to rebuild prices. That code starts from literal base stats (50 for max HP, 10 for the others), and those must match the defaults in CData's constructor. CData even carries a comment asking people to keep its values in step with CsDefines. If anyone tunes the growth factor in CsHero but not in CsGM, saved games load with the wrong prices. That kind of drift is silent. So the fix is to pull each value into a named constant in CsDefines and refer to it everywhere.

CsDefines already holds the mutable `tick_whirlwind`, so I will keep the constants there rather than in serialized fields on CsHero. Inspector fields would put the values on one component, while CsGM, CData and CsCharacter all need them too. A shared static class is the one place every script can reach. For the whirlwind I need a separate base value, `origin_tick_whirlwind`, because `tick_whirlwind` itself is overwritten every time `UpdateTick` runs. Using the live value as its own base would shrink it on each call.

The edge cases come from the integer truncation. The existing comment notes that prices below 10 never grow, because 9 * 1.1 truncates back to 9. That behaviour carries over to whatever value `addition_add_stat` holds; I am not changing the rounding, only where the factor comes from. The constant must stay a float so the multiply is still done in floating point before the cast. The same care applies to `heal_percent`, whose product is also truncated. `duration_berserk` has to be a float or int that `WaitForSeconds` accepts. The comment that the cooldown runs from the cast, not from the end of the buff, stays true.

Other places need the same treatment so the values stay consistent. CsGM's price-restore loops should start from the `init_*` constants and multiply by the same growth constant. CData's constructor should take its defaults from those `init_*` values, and once it does, its keep-in-step comment can go. CsCharacter has its own copies of the speed coefficients, the crit roll range of 25, the 0.1 crit multiplier, the 0.2 unarmed prize factor and the 7-second roar. I will move those too. I also need to check that nothing else in the project still holds a literal 1.1 or 10 that is meant to match these.

For tests, the values should be identical before and after, so behaviour must not change. A test should confirm that buying a stat from a base price yields the same price sequence as before, including the truncation. It should also confirm that the CsGM restore loop, given a saved stat, reproduces exactly the price reached by the equivalent number of live purchases. Beyond that, the tick at a given speed should equal the base minus speed * 0.001, the heal should cap at max HP, and the smite reduction should cap at each skill's cooltime.